The stream coclasses in ClientCoreCOMLib expose their methods, such as downloadEx, but none of the COM events they source. C# callers cannot subscribe to started, stopped, failed, dataStarted or progress directly on the stream object. They need these as ordinary .NET events to track stream lifecycle and download progress.

Right now this class in the ClientCoreCOMLib namespace declares only its dispatch methods; downloadEx with StreamQuality, begin, end, paused and signed_ is the last member. The connection-point side is missing, so a client would have to cast to an event interface or wire up a sink by hand. The event interfaces themselves, _IStream_Events_Event and _IProgressEvents_Event, are being declared with their ComEventInterface providers alongside this work, and I'll probably need to make sure this class lists them among its implemented interfaces. Whether its class declaration already does that still needs a look.

I'm adding extern event members matching those interfaces. There are the eight stream lifecycle events plus progress, and the runtime binds them the same way it binds the extern methods. The sibling stream classes get the same treatment, and some add their own extra events such as frameReceived, eventsReceived or received. This keeps them consistent, so nothing here should be tailored. A test should instantiate the stream, attach a handler to started and progress, and confirm it fires without manual sink code.